Test and host code that drives the ATL wide-to-UTF-8 conversion buffer refers to it by an opaque short name, ATL.mh. Other layout structs, such as the ATL string types and several std and boost types, have the same problem. Readers cannot tell what these types are. The buffer should go by its ATL class name in every place it is used. Meaning and behaviour stay the same.

Right now the text conversion tests take and declare an ATL.mh. After declaring it they point its first field at the inline bytes 4 bytes in, the same way the ATL constructor does. Inline() reports whether the pointer still sits at that inline spot. The name mh says nothing about this. The struct is the 132-byte CW2AEX conversion buffer, so I am renaming the declaration in the ATL namespace to CW2AEX. The same goes for gm and gn, which become CStringT and CSimpleStringT, plus the std and boost placeholders whose role is clear. I am not wrapping the buffer in a new helper type, because that would change how the tests build it. This should be a pure rename.

The struct's size and layout attribute do not change, so the offset of 4 and the inline-versus-heap checks stay valid. Every use has to move together or the build breaks. That covers the Convert and Inline helpers and both test methods here, the stackalloc in the error test, and PrintUtf8 and the string helpers in the program. There are probably more callers elsewhere that still need a look. I am adding no new tests. The existing expected UTF-8 bytes and the inline/heap assertions should keep passing unchanged, and that is how I will know the rename is complete.